The diagnosis-status enum members have been renamed to a `DIAG_` prefix (`DIAG_DOWN`, `DIAG_LOST_LINE`, `DIAG_SAME_ADDRESS`), matching similar renames of the camera power, broadcast format and shutter mode enums. The converter that decides whether the diagnosis alarm is visible still refers to the old `DS_` names and no longer builds. It should compile against the new names and keep its current alarm behaviour.

Right now the alarm converter sets `visiable` to true for index i in two cases. The first is when `m_diagnosys_status` is valid and its status is down, lost line or same address. The second is when `pad_diagnosys_status` is valid and its status is one of those same three. Any other status leaves the alarm off, as the comment says. The `DiagnosisStatus` enum now uses `DIAG_` names, so the `DS_DOWN`, `DS_LOST_LINE` and `DS_SAME_ADDRESS` references fail to compile.

The fix is a direct rename of the six references inside the condition. I keep the structure of the condition unchanged: the two valid checks, the OR across both sources, and the same three statuses. I considered adding old-name aliases to the enum, but that would keep two sets of names alive when the rest of the codebase is moving to the new ones. I should search the project for any other remaining `DS_` uses, because there are probably more. I also need to confirm that the renamed members keep their underlying numeric values, since the status values come from the device. A test should show that each of the three statuses from either source turns the alarm on, that any other status leaves it off, and that an invalid value is ignored.